The write-button click handlers on this settings form validate each text box against its pattern before sending a value. The validation calls are cluttered with explicit string casts on both the box's text and its pattern, though both are probably already strings. This noise repeats across the undertemperature, overcurrent, short-circuit and SOC handlers, making them harder to read and review. The validation lines should read cleanly, without the pointless conversions. Validation behaviour and error tips must not change: bad input still shows the same message and nothing is written.

Each write handler, such as btn_MOS_UT_Warning_write_Click, btn_CH_OC_Protect_write_Click or btn_Pack_SOC2_Warning_write_Click, starts the same way. It calls Regex.IsMatch with the matching text box's Text and its PatternString, each wrapped in an explicit (string) cast. When the match fails, it calls FrmTips.ShowTipsError with the localized "set_input_err" text, or the built-in Chinese default if that text is empty. The rest of each handler depends on that boolean.

The casts do nothing useful. Text on a Windows Forms control is already a string. PatternString is probably a string property on the custom text box, though the explicit cast would let the call compile against the string overload of Regex.IsMatch even if it were not. If PatternString were some other type with an implicit conversion, removing the cast would still pick the same overload. I confirm the property's declared type once so I am not relying on guesswork. With both operands already strings, the casts are identity conversions and add only visual noise across about twenty nearly identical handlers.

I am only dropping the two casts in each Regex.IsMatch call and leaving everything else alone. I could go further and pull the repeated validate-and-show-tip block into a shared helper that takes the text box. The handlers clearly invite that. It would touch much more code, though, and mix a behaviour-neutral cleanup with a structural one. I keep this step mechanical so each edited line is easy to check. The (Form)this cast in the ShowTipsError calls, and the doubled MultiLanguage.GetTextMsg lookup, are also redundant. I leave them for a separate pass so the scope stays narrow.

On edge cases, casting a null string to string yields null, so a null Text or PatternString behaves the same before and after. Regex.IsMatch rejects a null argument in both cases. An empty text box is still tested against the pattern exactly as before. The pattern is still interpreted at call time with default options, so matching results cannot differ. Nothing about the error path, the localized message lookup or the fallback text changes.

What else needs to change: this file probably contains other write handlers beyond the ones I am editing, and they may still carry the same casts. I scan the rest of the file, including the sections between the overcurrent and undertemperature groups, and make them consistent. Other settings forms in the project may repeat the same pattern. That is worth a look, but it is outside this change, and nothing outside this file depends on these private handlers.

Since this is a pure readability change, a test should pin down that validation still behaves the same. For a representative text box, such as txt_CH_OC_Protect, input that matches its PatternString should let the handler go on to the write. Input that does not match should hit the error branch and skip the write. If handler tests are impractical, a build plus a manual check of one valid and one invalid value on a couple of tabs is enough, because the compiled overload and arguments stay the same.